In the routine that checks whether a PDF is password protected, the value returned by `AnalyseFile` is stored in a variable named as if it were a document ID. That misleads anyone reading or extending the check. The name should say what the value really is, and behaviour should not change.

The check loads the Debenu library, unlocks it and calls `AnalyseFile` on the file name. It keeps the result in `intDocumentId` and passes that to `GetAnalysisInfo` with index 0. An empty result is taken to mean the file is password protected. The value is an analysis handle, not a document handle. The library probably has its own document IDs for loaded documents, so the current name invites someone to pass this value to document-level calls where it would not belong. I could add a comment next to the variable, but the misleading name would still show up at every use. Renaming it to `intAnalysisId` puts the meaning where the value is read.

This is a local rename only. The calls, their order, the inverted empty-means-protected comment and the false return when the library fails to load all stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing tests, or a quick check with one protected and one unprotected PDF, should show the method returns the same results as before.